The in-game menu shows the game's expansions with the same toggle chooser used when setting up a match, so players can click them as if they could change the rules mid-game. The in-game list should be read-only, showing what is in play, locked or not, without inviting edits.

Today `Scenes.Expansions` always builds an editable chooser. It creates a `SelectedExpansionsScriptUI` with toggle buttons, a `prefPrefix` and `buttonInfo` built from `StarRealmsExpansionNames.ServerNames` plus `LockOf`. The board menu calls it with an empty prefix and gets that same interactive chooser. I'll add an optional `displayOnly` parameter, defaulting to false so existing callers are unaffected, and copy it onto the script's `displayOnly` and `allowLockedAndActive`. That way a locked expansion that is active in the current game can still show as active. A separate display-only component would duplicate the button setup, so I'm keeping one builder with a flag.

The board scene menu then passes true. The script itself needs to honour both fields, and I still have to check that it ignores toggle clicks and leaves prefs alone in that mode. A test should pin down that the menu chooser has `displayOnly` and `allowLockedAndActive` set, and that default callers keep both false.